Saving changes to an audiogram base record that is already open (no DateTo) fails, because the save treats the record as conflicting with itself. Editing the open record, such as moving its DateFrom, should save the change instead of being rejected.

Before inserting or updating, the save method checks for an open base record: it selects IdAudiogramsBase from AudiogramsBase where IdAudiograms matches and DateTo IS NULL. It only goes on to Insert() or Update() when that lookup returns an empty string. For a new record this is fine. For an existing record that is itself the open one, the lookup finds that same row, so it never reaches Update(). The check must leave out the current row. I'll add IdAudiogramsBase<>@IdAudiogramsBase to the WHERE clause and pass IdAudiogramsBase as a parameter.

For a new record, IdAudiogramsBase is probably 0 or empty, so the exclusion should match nothing and the insert path should behave as before. That still needs a quick look at how a new record is initialised.

A test should take the single open base of an audiogram, change its DateFrom, save it, and read back the new DateFrom.